The SPODES protocol can parse the meter's answer to a parameter write, but it cannot build the write request itself. Callers have no way to turn a parameter id and a value into frames to send. Writing should produce ready frames in the caller's buffer. When the object class is unknown or the value cannot be encoded, it should report a clear error code and return no frames. Separately, the clock's daylight-saving begin and end attributes are currently shown as ordinary timestamps. They are transition rules and should be presented as such.

Today `SpodesProtocol` has `ParseWriteParamAnswer` but nothing on the request side. I'll add `WriteParamRequest` next to it, matching the interface's read-style pattern. It resolves the COSEM object with `Client.FindOrCreate(paramId.Cid, paramId.LN)` through the `SpodesClass` helper. It converts the value with `ConvertToDLMSDataType` and asks the Gurux client to `Write` the attribute, which yields an array of byte chunks. Each chunk is copied back to back into the caller's `Memory<byte>`, and the result is a list of slices over that buffer. This follows how the other request builders hand out frames, as slices over the caller's buffer. I still need to check how callers size that buffer, because `Slice` throws if it runs out.

For failures I set `errorCode` rather than throwing. A null object means `IncorrectCid`. Conversion or encoding failures (`SpodesException`, `GXDLMSException`, `FormatException`, `InvalidCastException`, `OverflowException`) are logged and mapped to `InvalidRequest`, and both cases return an empty list. I filter to those exception types on purpose so that unrelated bugs still surface instead of becoming a silent invalid request.

In the value conversion, any `GXDateTime` is currently turned into a SPODES time via `ToSpodesTime`. The clock's attributes 5 and 6 (daylight-saving begin and end) are recurring rules with unspecified fields, not instants. So I skip that early return when `pid.Cid == SpodesClass.Clock` and `pid.Attr` is 5 or 6, and let the later branch handle them.

Tests should cover several cases:
- A single-chunk and a multi-chunk write, checking that the slices are contiguous and the bytes match.
- An unknown class giving `IncorrectCid`.
- An unconvertible value giving `InvalidRequest` with an empty list.
- Clock attribute 5 not being rendered as a plain timestamp, while attribute 2 still is.